The local variables that build the device-info section of the feedback email are named `name2` and `platform2`. Those names sit next to the user's `name` and the `platform` variable and are easy to mix up. They should say what they hold. The email text must stay exactly as it is.

In the `Feedback` page, the method that builds the email body reads several `DeviceInfo` properties into locals. Two of them have unclear numbered names. `name2` holds `DeviceInfo.Name`, which is the device's name, but it sits right beside the user-entered `name` that fills the "Name:" line. `platform2` joins `DeviceInfo.Platform` with `VersionString`, and it is what the "OS Version:" line prints, yet it looks like a copy of `platform`. I'll rename them `deviceName` and `osVersion` so each name matches its value and its label in the body.

This is a pure rename. The interpolated body changes only in the `{osVersion}` reference. From the lines here, `name2` is never used in the body string, so renaming it changes no output. It probably needs a look whether anything further down the method uses it. I'm not merging `osVersion` with `platform` or `version`, because they hold different strings. A check only needs to confirm that the generated body text matches what it produced before.